Agent services can store their token and connection string encrypted in their settings, but they have no common way to read the clear text back when they need it. Each service should get these values the same way, and a setting that has never been configured should not make the service fail.

The helper in Telrovik.Agents.Utils only writes protected values today. An instance collects the new values through SetNewProtectedSetting, which stores the UTF-8 bytes of the string, and then applies them together with the entropy kept under EntropyKey. For reading there is nothing, so a service such as D3RechnungService would have to repeat the Unprotect call for each value. I want a static reader that takes the settings object, the scope and the key. Reading does not touch any pending state, so the caller should not have to build a helper with its list of keys just to read one value. The reader turns the stored bytes back into text with the same entropy setting and UTF-8.

When a setting is unset, the stored value is either null or an empty array. In both cases I return an empty string, because passing that to Unprotect would fail. The scope given has to be the one used when the value was protected, for example CurrentUser in D3RechnungService. The places that read the token and connection string probably need to switch to this reader, and that still needs a look. A test should check three things. A value set and applied comes back as the same text. A value with non-ASCII characters survives the round trip. An unset key gives an empty string.